The account filter form builds its SQL server lists by calling the quoting helper in `ReportHelpers`. Several other forms do the same: the permissions modifier, the backup/restore wizard for permissions, and compare shares. Meanwhile the shared common library, through `NTFSSecurityManagementSuiteCommon.mGlob`, already provides `Quotes` and related helpers. Having two places that define how a server name is quoted for a query invites drift. I want these forms to use the common library's helpers so that every screen quotes and checks values the same way, while the queries they produce stay the same.

In the account filter form, every place that assembles a server list does the same thing. It loops over the keys of `SelectedDC` or `SelServerNames` and prefixes each name with "\\". It wraps the result with `ReportHelpers.Quotes` and appends a comma. It then strips the trailing comma if one is present, and the string becomes the body of an SQL IN list. Another path runs one query per key with a single quoted value instead of a list. In every case the only outside dependency for the quoting is `ReportHelpers.Quotes`.

The problem is not a wrong result today. The forms depend on a report-helper copy of a routine that the common library also exposes as `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. The other forms follow the same pattern and also call `ReportHelpers.ISEmpty`, `GetComputerNameFromUncPath` and `GetComputerDomainName`, which the common library's `mGlob` offers as well. I want one source for these small helpers, so a fix to quoting or emptiness checks lands everywhere at once.

I could add a wrapper or an alias so the existing `ReportHelpers` calls forward to `mGlob`. That would keep the call sites untouched but leave two names for the same thing. It would also hide which implementation actually runs. Qualifying each call with `NTFSSecurityManagementSuiteCommon.mGlob` makes the dependency explicit at the call site. It is a mechanical, local edit. I am not reworking the list building into a join or a parameterised query. That would change the SQL shape and is a separate piece of work.

The main thing to confirm before swapping is that `mGlob.Quotes` produces exactly the same text as `ReportHelpers.Quotes`. That means the same quote character and the same handling of characters inside the value. If the two differ, the IN lists and equality filters on `[ServerName]` would stop matching stored values such as "\\FS01". The same check applies to `ISEmpty` in the backup/restore wizard, where it decides whether the account-type filter clause is added at all. It also applies to the computer-name and domain lookups in compare shares. The existing edge cases must survive unchanged. With no keys the list stays empty, because the trailing-comma removal only runs when the string ends with ",". With one key there is a single quoted item and no comma.

Beyond this form, the same substitution belongs in the permissions modifier, the backup/restore wizard for permissions, and compare shares. There may be more callers in the project, and I still need to search for remaining `ReportHelpers.Quotes` and `ReportHelpers.ISEmpty` uses. I am leaving `ReportHelpers.HasData` in the permissions modifier alone, because it is not part of this helper set.

A test should pin down that for keys A and B the built string equals the `mGlob.Quotes` form of "\\A", a comma, then the `mGlob.Quotes` form of "\\B", with no trailing comma. An empty key set should produce an empty string. The per-key path should pass exactly one quoted value. Ideally there should also be a direct comparison showing that both quoting helpers return identical output for ordinary server names and for a name containing a quote character. That way any difference shows up before the queries do.